The client keeps a set of table definitions but offers no way to fill it or to ask it about a table. Today callers can only turn a stored pick-list value into its label. Components such as the source component need more: a table's fields in order, its key fields, its indexes (for sorting), and its header, explicit and foreign-key lists. I want the definitions read from an XML file beside the program, or from a path I give (tests need their own file). A missing default file should simply mean no definitions, and these questions should then return nothing.

The manager already holds its definitions in a shared DataSet, mTableDefs, and the only lookup it offers is the pick-list label function. That function reads a field's PRESENTS_LIST and PRESENTS_VALUES and falls back to the raw value when there is no definition. Nothing fills mTableDefs from outside, and nothing answers questions about a whole table. The source component sorts by a table's indexes, so it cannot work without these. Its tests write a small MIITEM definition and need a way to load it.

Since the definitions are already a DataSet, the natural storage is a DataSet XML file written with its schema. Each DataTable is one table definition, and each row is one field with COLUMN_NAME, TYPE_NAME and ATTRIBUTES. I could add side tables or extra rows for the per-table lists. Extended properties are the better fit, because WriteSchema and ReadSchema carry them through, and they do not mix with the field rows. The lists use separators that fit their contents. INDEXES is split on "|" because each index is itself a comma-separated column list. HEADER_LIST and EXPLICIT_LIST stay comma-separated strings. FK_LIST uses ";". The list getters return the raw string, except for indexes, which I split into an array.

LoadFromXML takes an optional path. Without one it combines AppDomain.CurrentDomain.BaseDirectory with the DataSet's name plus ".xml", which the summary calls TableDefs.xml. If that file is absent it returns and leaves the set as it is, so an install without the file has no definitions rather than an error. An explicit path is not checked, so a bad path given by a caller or a test fails loudly from ReadXml. I take a lock on mTableDefs while clearing the rows and the tables and then reading. A second load must not leave stale tables behind, and the tests load their own file in each constructor.

GetTableDef returns Nothing for a null or unknown table name. It returns the live table by default and a Copy when asCopy is set, so a caller that wants to change a definition does not change the shared one. GetTableColumnNames walks the rows in definition order. It treats a missing ATTRIBUTES column or a null value as "". It drops a field when its attributes share any character with excludeAttributes. When includeAttributes is given, it also drops a field that shares none, so passing "K" gives the key fields. The private GetTableList returns Nothing when the table has no definition and "" when the property is missing. Callers can then tell "unknown table" from "known table with an empty list". The readers do not take the lock. A load that runs during a read could probably disturb it, but loads happen at startup or in test setup.

Outside this file, the source component and its tests rely on these names. The client's startup probably needs a call to LoadFromXML without a path, and I still need to check where that belongs.

A test should write a DataSet with the schema and load it from a temporary path. It should then check that the column names come back in order, that "K" as the include set yields only the key field, and that INDEXES "itemId|lastCount,itemId" splits into two entries. An unknown table should give Nothing from every getter, and a known table without a list property should give "". A second load should replace the first one's tables. A changed copy should leave the shared definition untouched.